Several collector classes, including AddCountersRequest, live in a namespace with an unreadable single-character name and reach Collector through a local alias of that same name. This makes the code hard to read and reference. They should live in the XboxCollector namespace like Collector itself.

Right now AddCountersRequest sits in a namespace whose name is a single unreadable character. Inside that namespace a using directive reuses the same character as an alias for XboxCollector.Collector. So the identifier means the namespace in one place and the Collector type in another. That is confusing, and every consumer has to write that character to get at CounterDefinitions, ConnectRequest, DispatcherAdapter and the others. I'll move the class into XboxCollector. Collector is already there, so the alias becomes unnecessary, and the field and constructor can use Collector directly.

I shouldn't just rename the alias, because the oddly named namespace and the awkward references elsewhere would stay. The same move applies to GetCounterDefinitionsRequest, ConnectRequest, RequestUpdatesRequest, CounterDefinitions, DispatcherAdapter, XboxServiceProvider and the entry class. Every using alias and fully qualified reference to the old namespace then has to point at XboxCollector.

I should also check that nothing else in XboxCollector clashes with the moved type names. The main test is that the solution still builds. Beyond that, AddCountersRequest should still carry DEVICE_DYNAMIC_ADD_COUNTER_OPCODE and copy AddCounterFlag when it is constructed.